The canvas accessors are named just `a()`, and overloads differ only by argument: `a()` returns the current screen, and `a(screen)` sets it. Every caller that casts the result to `GameScreen` is hard to read and easy to misuse. Callers should be able to tell at a glance whether they read or replace the active screen.

Across the codebase, code that needs the active screen calls `BaseCanvas.a()` and casts the result to `GameScreen`. It does this to remove popups, close options, set focus or read `InputBox` and `MainContainer`. `PushScreen` also calls the one-argument `BaseCanvas.a(this)` to install a screen. In this file, case 105 calls the getter and throws the result away before `PopScreen(null)`. Having one name for both getting and setting hides which one is meant, so every call site is harder to check than it should be.

I'll give the two accessors descriptive names: `GetScreen()` for the getter and `SetScreen(screen)` for the setter. Then I'll update every caller mechanically, keeping the casts and the discarded-result calls as they are, so behaviour doesn't change. Dropping the bare call in case 105 is tempting, but I'm not sure the getter has no side effects, so I leave it alone. A build must show that no `a()` callers remain. Popup removal and screen pushing should still work.